The connection-check code in the log reader is hard to follow because its names say the wrong thing. The region headers are spelled "Varibale". Around the CheckOrCreateConnection call, the local variables are named as if they held error text, but the method uses those slots for something else. The variable that keeps the first attempt's error code also has an unclear name. I want these names corrected so they match what the values are. The behaviour, the error codes and the messages should stay exactly as they are. This matters because the next person debugging a NetApp connection failure will otherwise misread the code.

The method tries to connect with CheckOrCreateConnection to the "c$\" plus LogVolumeName share. If that fails, it records iLastError. When the code is 64 it takes a separate branch. Otherwise it retries against the bare LogVolumeName. If the retry also leaves iLastError non-zero, it sets bIsSuccess to false and reports the code from the first attempt. The locals are named strLastError, errorDesc and iERLastError. Those names suggest error text, but that is not what the slots are used for.

Another caller of CheckOrCreateConnection, the Linux reader, is also being tidied. There the fourth ref argument is seeded with FileServerIPOrName and later shown in the "Ping failed" message as the alternate host. The last ref argument is the returned connected path, which the loop checks against "" to decide whether to reconnect. So in this method, strLastError is probably the server IP or name slot, and errorDesc is the connected-path slot. I'll rename them to strServerIPOrName and strConnectedPath, using the same vocabulary as the Linux reader. iERLastError exists only to keep the first attempt's code before the retry overwrites iLastError, so iFirstAttemptError says that directly. The region labels become "Variable" and "Thread Variable".

I'm renaming rather than restructuring or removing the unused refs. The method signature takes them by ref, so the locals have to exist. Changing CheckOrCreateConnection itself would touch every caller and is outside a naming cleanup. Both calls still pass the same two variables, so anything the first call writes into them still carries over to the retry. Renaming does not change that. The initial values, the 64 check and the message text "NetApp file server or Volume is not accessible" all stay the same. The error message must still use the captured first-attempt code and not the retry's iLastError.

Since this is a pure rename, a test should confirm that behaviour is unchanged. When both attempts fail, bIsSuccess should be false and strErrorMessage should start with "Error code : " followed by the first attempt's code, even if the retry sets a different one. The code-64 path should take its separate branch without retrying. Other files getting similar renames still need a look to confirm they only rename and don't change logic.